The ticket tests build their own POS database by hand. Each fixture creates its own tables with made-up column lists and sets up the data directory itself, separately from how the application initializes the database. These test schemas can drift from the real one. A test can then pass against a table that no longer looks like production, or fail because a hand-written CREATE TABLE clashes with a table that already exists. The hotkey fixture has this problem. It should seed its rows into the real POS schema that the application itself creates, so that schema changes are caught by the tests.

Right now the hotkey fixture closes PosDb connections and calls Program.InitializeDomain with the posDB.db path. It then points DBConnectionFactory at the test directory with UseBaseDirectory and creates the directory itself. Finally it issues its own CREATE TABLE hotKey with ten columns and inserts six rows positionally. That duplicates work I expect InitializeDomain to do: set up the domain's database location and its tables. The plain CREATE TABLE, with no IF NOT EXISTS, would also collide with a hotKey table that already exists. The positional inserts only work because the hand-written column order matches the VALUES tuples. Once the real table is used, its column count or order can differ and the inserts would silently land in the wrong columns or fail.

So I'm dropping the UseBaseDirectory and directory creation, dropping the CREATE TABLE, and relying on InitializeDomain for the schema. I'm not adding IF NOT EXISTS to keep the local definition, because that would keep the drift I want gone. The inserts name their columns explicitly: uid, id, name, alias, keyModifier, keys, value, isShow, IndustryVersion, SecondIndustryVersion. That makes them independent of column order, and I fold the six rows into one multi-row VALUES, a form the guider fixture already uses. Sibling fixtures for product batches, guiders, promotion combos, package options and the web order window get the same treatment. The web order window currently calls PosDbSchema.Ensure and creates socketOrder tables itself, and it switches to InitializeDomain.

Edge cases: I still need to check that the real hotKey table has these exact column names. I also need to check that any extra columns it has are nullable or defaulted, and that id is still the primary key so the six distinct ids don't conflict. The tests should pin down that the hotkey lookups behave exactly as before. That includes the rows with different isShow values, and row 1009, whose IndustryVersion of 1 must still be judged against PosClientContext.IndustryVersion being Retail.